Several problems surface when listing items. If reading or writing the settings or item data files fails partway, the file stays open and later attempts can fail. The same happens to the category tree reader when it errors. With closing correction on, the end hour can land past 23. Looking up a submit button that is outside any form, or on a page with an unclosed script, can hang instead of reporting that the keyword was not found. A selected dropdown option sends the wrong value. All of these should behave correctly.

Four methods, LoadSetting, SaveSetting, LoadData and SaveData, open a FileStream as a local inside the try block and hand it to a BinaryFormatter. If deserializing or serializing throws, the catch returns false or shows a MessageBox, but it can't reach the stream. The file handle is left open until the stream is finalized, so the next save or load of the same file can fail on a locked file. The category tree loader that builds an XmlReader from the Yahoo category tree call has the same shape: on failure it wraps and rethrows the exception, but the reader is never closed.

The smallest fix is to declare the stream or reader as null before the try, assign it inside, and close it in the catch when it isn't null. A using block would be tidier. But these methods probably already close the stream on the success path inside the try, and I'd rather keep that flow as it is than restructure each method. The null check matters because the constructor itself can throw, for example when the file doesn't exist yet on first run. In that case there is nothing to close.

In the closing-time calculation, when setting.CorrectClosing is on, the duration is forced to 7 and endhour becomes nowhour + 12. Any time after 11 o'clock, that pushes the hour past 23, which isn't a valid hour to select. I can't roll the overflow into the next day, because the duration is already at its 7-day ceiling. So I'll cap the hour with Math.Min(nowhour + 12, 23). The existing test for that case expects r.Item4 + 12 and has to change to the same cap. I'll also update its comment.

The hang comes from the loop that walks up from the found element through its parents looking for the enclosing form. Unless it finds a form, it stops only when elemfind.Equals(elemfind.Parent). The loop probably steps to the parent each time round. At the root HTML element the parent is not the element itself, so that condition never ends the loop. This happens when the button sits outside any form, or when an unclosed script tag distorts the tree. I'll also stop when TagName is "HTML", since the root has nothing above it. I'll keep the old condition as well, so any existing case where it does stop still stops. Once the walk ends without finding a form, the caller should report "キーワードが見つかりません (確認画面へ)" rather than spin until it times out.

In the select handling, the code loops over the children of a select element. When it finds the option whose selected attribute is "true", it adds elem.GetAttribute("value"). That takes the value from the select element, which usually has none, instead of from the chosen option. It should read chld.GetAttribute("value"), still keyed by the select's name.

A new test should call GetFEParam for the 確認画面へ button on two pages, each on its own thread with a join timeout, so a hang fails the test instead of stalling the run. One page has the button inside a form followed by a script that is never closed, and should answer an empty string. The other has the button with no form at all, and should answer the not-found message. The closing test keeps checking the 7-day duration and now pins the hour cap at 23. The other changes that go with this, the config reader retry and the mutex release at startup, are separate cleanups in other files.